A standard creep reaches a player and stops, but it never lands a hit. The full game played attack animations whose events opened the creep's combat colliders, and nothing here drives that. Creeps in reach of their target should attack at their attack rate and actually deal damage, so that combat, i-frames and blocking can be exercised.

In the fixed update, the standard creep behavior counts down `_currentAttackRateBuffer` and clamps it to -1 once it passes zero. Nothing ever starts an attack, so the buffer just sits there. The combat colliders in `_creepCombatColliders` only ever opened from animation events, and with a blank model and a bare Animator those events never fire. I'll start the attack at the point where the buffer is spent. The creep must not be passive, its target must be located, and `GetDistance()` must be within the pathfind stopping distance. When all of that holds, I reset the buffer to `_attackRate`, face the target, call `StandardCreep_OnAttack`, and open each combat collider for `_baseCreep._attackActionBuffer` through a coroutine on the base behavior. Driving the attack from the timer rather than faking animation events keeps it independent of art.

For this to work, something else has to change too. Creep's Update and FixedUpdate now have to call the behavior. The prefab setup has to give the creep an attack rate and a hitbox collider, and keep the sibling linker from filling NetworkIdentity fields. A test should pin down four things: the first hit arrives within a few frames, i-frames stop the next hit, a later hit lands again, and a block takes the damage on stamina instead of health.